The CLI configuration class declares its nested settings and several fields as nullable. Tests and callers therefore cannot set nested values directly on a new instance, and the code is full of null handling. The retry, registration and revoke settings should always exist. The base URI and CSR template should read as required values without nullable warnings.

Right now `Configuration` exposes `RetryPolicySettings`, `RegistrationConfig` and `RevokeConfig` as nullable properties with no initializer, so a freshly built instance has all three null. Anyone who wants to set `RegistrationConfig.AgentName` or `RevokeConfig.AgentId` has to create the nested object first. The new tests do exactly that kind of thing on an object initializer. I'll give those three a `new()` default so they always exist. `BaseUri` and `CsrTemplate` are different: there is no sensible default for either. `CsrTemplate` only matters for Vmex, where it is the subject detail sent for CSR creation. So I'll make them non-nullable with `null!` and a doc comment saying the value must be set, or is only read for Vmex. A real default would hide a missing value.

Validators, processors and any `?.` or `!` uses on these properties probably need to be checked and simplified. Tests should build a `Configuration`, set nested fields directly, and show that `ConfigurationValidator` reports the right per-mode errors.